The galaxy setup panel still uses the old names for generation modes and layout numbers. It says "Novice" where the rest of the project now uses the one shared Simple mode, and "Civilised" where it now uses Seed. It also calls the layout, number-field and choice helpers with argument names and a spectrum value that no longer exist, so it falls out of step with the surrounding code. The panel should use the current names throughout while keeping the same messages and layout. The orbit phase field should accept values from 0 up to, but not including, 360.

Today the method that picks which layout-number error to report treats Number.Stars and Number.Civilised as always eligible. Every other layout number is skipped when a virtual anchor is set, when the outside settings are hidden, or when a planned layout manages the planets. In Master mode these errors are either suppressed or given a pointer to Expert mode. In GenerationMode.Novice, errors on GasGiants or ParentLimit get the "Edit this in Expert mode." hint. Elsewhere the panel calls RenderPlanetaryLayout with birthStar, RenderMasterLayout with showsOutsideLayout, MasterChoice with color, and MasterNumberField with wraps: true for phase. The spectrum row tests against MasterSpectrum.Random.

The need comes from the shared types. Neighbouring code now compares against GenerationMode.Simple, where it used to use NewGameMode.Simple, GalaxyMode.Preset and GenerationMode.Normal. So the mode that used to be Novice here is Simple. The number that used to be Civilised is probably now Seed, and the "Random main sequence" spectrum entry is probably MasterSpectrum.Vanilla, which matches MasterStellarType.Vanilla already used beside it. The helper parameters were probably renamed as well, to birth, varied and accent, so the named arguments here have to follow. I still need to check those signatures rather than assume them.

I am renaming rather than adding aliases or keeping the old enum members. Keeping both names would leave two ways to say the same mode and invite drift, which is exactly what the other panels are moving away from. The comments should change with the code, so the example in the error method says "Simple mode" and the Stars/Seed note matches the condition it describes.

The one real behaviour change is phase. The current comment says phase wraps, so values outside 0–360 are brought back into range. The field will instead take 0 up to but not including 360 through an upper-exclusive bound. Typing 360 or more, or a negative value, then probably becomes an input error rather than being folded back. That needs checking against how MasterNumberField treats the exclusive bound and where its error shows up. The comment should say plainly what the field accepts.

The user-facing text does not change. Both the English and Chinese messages in the error path stay the same. The "Random main sequence" label and its 152 width stay tied to the same base entry, now Vanilla. SpectrumColor keeps supplying the accent for the extra types. The birth-star and outside cards still choose between a planned layout and Master fields the same way. Other call sites of these helpers and enum members elsewhere probably need the same renames, and I should search for leftover Civilised, Novice and Random references.

A test should check these points. Stars and Seed errors are reported even with a virtual anchor set or the outside settings hidden. In Master mode with the outside card shown, other numbers are suppressed. In Simple mode, a GasGiants or ParentLimit error gains the Expert-mode hint. The Random main sequence button selects Vanilla type with the Vanilla spectrum. For phase, 0 and 359 are accepted, 360 is rejected, and a rejected value leaves the orbit's PhaseDegrees unchanged.